When Windows authentication to master fails, the restore dialog (and the backup dialog) falls back to logging in as sa with no password. It ignores the user name and password the user typed. The fallback should use the supplied credentials, so that servers without a blank-password sa login can still be reached.

SetConnection takes strServer, strUser and strPassword, which hide the fields of the same names. It first builds a trusted connection string to master and opens it as a test. If that throws, the catch block reuses the same SqlConnection with a string that hard-codes "user id=sa" and gives no password. So strUser and strPassword are never used on the fallback path, which is probably the cause of failed logins on servers that don't allow sa with an empty password. The fix is to append "user id=" plus strUser and ";password=" plus strPassword in place of the fixed sa. The doc comment should then describe a login with the given user and password instead of sa.

The backup dialog's SetConnection builds the same fallback string, so it needs the same edit to keep the two dialogs consistent. Credentials containing semicolons would break simple concatenation. A connection-string builder would handle that, but I'll match the existing style for now and flag it as something to check. A test should create both dialogs, call SetConnection against a server where Windows auth fails, and assert that the resulting connection string contains the given user id.